When a row fails during a transfer, the form sets the final result to 5 and closes, but the routine keeps running. The failed row can then be written to the output list again, so results contain duplicate or extra entries instead of exactly one 5 per failed row. Zero-length blobs and the open download stream also need care. Failed transfers should stop cleanly and report once, so callers reading the result file can trust it.

In each failure branch, the code sets esitoFinale to "5" and finito to 1, then calls this.Close(). Close only asks the form to shut down. It does not leave the async method, so execution falls through to building line2 from first through fifth plus esito and appending it to OUTfilePath. A failed row therefore ends up in the output alongside, or on top of, whatever the failure path already recorded. The fix is a plain return right after each this.Close() in all three failure spots, the two download-side ones and the one in the later branch. I could restructure the loops or guard the append with a check on finito, but an early return matches the intent of "stop here" at each site without touching the happy path.

While I'm in the download path, two more things need changing. First, new HttpRange(0, size) with a size of 0 probably asks for an empty or invalid range, so I'll pass a null length when the size isn't positive, which means "to the end". Second, response.Value.Content is never disposed, so it goes into a using alongside the file stream. The totalizzatore running sum stays as it is. Tests should check three things: a failed download row yields exactly one "5" in the results, a missing-blob run leaves the list at its expected line count, and the upload failure cases (bad size, wrong secret) produce exactly one "5" rather than merely containing one.